On Mono, giving a plain folder path such as "/a/b" to the Google Drive destination fails. Mono parses it as an absolute file URI, so it gets rejected as an unsupported link instead of being resolved under the root folder. Paths should behave the same on every runtime.

Right now GetFolderInfo treats anything that Uri.TryCreate accepts as an absolute URI as a candidate share link. Only the drive.google.com /drive/.../folders/{id} form is accepted, and any other absolute URI is rejected. Text that does not parse as absolute falls through to path resolution under the root folder. On .NET Framework a string like "/a/b" does not parse as absolute. Mono, however, reads a leading slash as a file URI, so a plain path ends up in the URI branch and gets rejected.

I could try to special-case file URIs or leading slashes. Checking the scheme is simpler and states the real intent: only http or https addresses are web links. Everything else, including file: and other schemes, goes down the path route. Plain http still reaches the existing host and scheme validation and is rejected there as before. Tests should pin down two things: "/a/b" resolves as a relative path, and a non-Drive https URL is still rejected.